In the gauge/cant/twist CSV export, the "TwistInPercent" column writes the twist as a bare fraction of the twist base rather than as a percentage. A twist of 0.03 m over a 3 m base comes out near 0.01 where users expect 1 (percent). Anyone reading or charting that column gets values off by a factor of 100. The column should hold real percent values.

In the CSV track writer, the twist branch calls AppendLarge on the twist and then AppendPercent on twistPercent. The header calls it TwistInPercent, but twistPercent is probably the twist divided by the twist base, a plain ratio, and AppendPercent probably only formats the number without scaling it. So the column is a fraction, not a percent. The cleanest fix is to multiply by 100 at that AppendPercent call. I could instead scale twistPercent where it is computed, but that value may feed other logic, and scaling at the point of output keeps any other uses as they are. I still need to check that AppendPercent is not used elsewhere with values that are already in percent. I am not changing the else branch, which handles rows without a twist partner.

The test should build a track whose cant rises steadily, so the twist is nonzero. It writes with a 3 m twist base and reads a data row. It should assert that the percent column equals the twist column divided by 3 times 100, within rounding, and that the twist is not zero, so the check cannot pass trivially with 0 = 0.